The device-provisioning form's code-behind has names that mislead readers. The frequency text box is read into a variable named as if it held an error code. A dictionary of message properties, the mode argument of the token encryption helper and the provisioned-devices combo box handler all have vague or generic names. The message dropdown helper's name has a misspelling. One serialized string is computed and never used. I want these cleaned up so the code says what it does, with no change to behaviour, saved user preferences or how the form reacts to selection.

In the preferences-saving block, the value of `frequencyTextBox.Text` lands in a local called `topErrorCode`. It is then checked for emptiness along with the message, topic and message type, and assigned to `Frequency` on `UserSelectedData` before being written to userSelectedData.json. The name has nothing to do with the value, so anyone reading the condition thinks an error code is being validated. Renaming the local to `frequency` fixes that. The object initializer still sets the `Frequency` property, so the JSON key written to disk does not change and existing preference files still load.

In the device-to-cloud send path, `strData` holds `JsonConvert.SerializeObject(payload)` and nothing reads it. The code goes straight on to `JObject.Parse(payload)` and builds the `Message` from the raw payload bytes. Serializing a string has no side effect worth keeping, so I can delete the line. After `SendEventAsync`, message properties are copied into `decDic` only to be serialized into the console log. I'll call it `properties`, which matches `message.Properties` and the log line's purpose.

`EncryptToken` takes an int `i` that decides which console gets the "Encrypted Token" and "Encrypted Key" lines: 0 goes to the provisioning console, 1 to the user-device link console. A loop-counter name hides that. `mode` says it selects a destination. I considered replacing it with an enum or a callback. That would touch every caller and change the signature's meaning, though, and this pass is only about naming. Keeping the int and the same 0/1 comparisons leaves behaviour identical, including doing no logging for any other value.

`UpdateMesssageDropdown` has three s's. It is called once per topic branch in the topic-selection handler: update metadata, main telemetry, power, fault, warning, activity, valve, Splunk data log, device metadata and device status. Every one of those call sites has to move to the corrected name together with the definition, or the build breaks. While in `PrepopulateMessageType` I'll also drop the redundant parentheses around the dictionary lookup into `messageTypeTemp`. That is purely cosmetic.

The provisioned-devices combo box handler is still called `comboBox1_SelectedIndexChanged`, a leftover designer default. It actually handles `provDeviceComboBox2`: it sets `lastProvisionedDeviceId` and mirrors the selection into `provDeviceListDropdown`. I'll rename it after the control. Because the designer wires `SelectedIndexChanged` by method name, the designer file's `+= new System.EventHandler(...)` line has to point at the new name in the same change. If it doesn't, the project won't compile, and I'd have no obvious signal if the wiring went stale some other way. I should also search the project for any other reference to the old handler name or the misspelled method, for example in other partial class files, before calling this done.

None of this should change runtime behaviour, so verification means proving equivalence, not testing new logic. The project must build cleanly. Picking an entry in the provisioned-devices combo box should still update `lastProvisionedDeviceId` and the device list dropdown, which confirms the handler is still attached. Saving preferences should produce a userSelectedData.json with the same `Frequency` key and value as before. Choosing each MQTT topic should still fill the message dropdown from its JSON file. The encryption logs should still appear in the right console for mode 0 and mode 1. If any automated test exists around these handlers, it should pin down the event wiring and the serialized preference shape, since those are the two places a rename could silently break things.